The spending tile only fills from a live API call, so it shows nothing useful until that call returns, even when a recent spending answer is already kept on the device. It should show a still-fresh kept answer straight away, end its loading look, and fall back as before.

Today SpendingTileViewModel is a sealed class, and its summary says it fills from the result of the API call. The tile falls back to the empty state when no account has the feature or there are no categories. The kept PlanSpendingResponseDataModel cannot serve the tile yet. Its own comment says it has no expiry and its properties cannot be read back, so the tile has no way to get the categories, month or total from it.

I'll make the view model partial. That lets the cache read and the shimmer-hiding helper live in their own file and keeps this file from growing. I'll also import the cache models namespace so the class can name the data model. The read probably uses `_localCacheHelper` and `DataModelCacheKey`, falling back to the type's name; I need to check where those two come from. The data model gains read-through properties and an expiry date that is set when a fresh answer is wrapped. Tests should cover a few cases. A null kept answer, or one with no reference account, must still give the empty state. Null categories must not throw. A wrapped answer must get an expiration date set by the wrap.